The command-answer event's backing field is called `cg`, and the add/remove accessors use the locals `lcg` and `nextcg`. None of these names says what it holds. Anyone reading the lock-free subscribe/unsubscribe loops or the dispatch in the answer path has to work out from context that these are the page's event delegate, the snapshot it was read into, and the candidate combined delegate. I want descriptive names throughout, with no change in behaviour, so the compare-and-swap logic reads clearly and is easier to review.

Today the page keeps its `ComandEventHandler` subscribers in a private field `cg`. The answer path checks it for null and hands it with `cr` to `Dispatcher.BeginInvoke`. The custom event accessors subscribe and unsubscribe without a lock. Each reads `cg` into `lcg`, builds `nextcg` with `Delegate.Combine` or `Delegate.Remove`, and retries `Interlocked.CompareExchange` until the value it started from is still the current one. The logic is fine, but the names hide it. `cg` doesn't say "command event", and `lcg` and `nextcg` don't say "current snapshot" and "updated delegate".

I'll rename the field to `commandEvent` and the locals to `current` and `updated`, and leave `assumed` as it is since it already fits the comments. I'm keeping the hand-written CAS loop rather than replacing it with a field-like event or a lock. That would be a behaviour change beyond a naming cleanup, and the existing comments describe the retry design. The delegate type name `ComandEventHandler` is misspelled, but it is probably referenced elsewhere, so I'll leave it alone to avoid touching other files. The field is private, so outside code can't bind to it directly. Still, reflection or other references to the name `cg` in the project are worth a quick search before settling this.

Every use of the field has to move together: the declaration, the null check and `BeginInvoke` argument, and both the initial reads and the `ref` targets in the accessors. Nothing observable changes, so no new test is needed. Any existing check should still show that handlers added concurrently all receive answers and that a removed handler stops receiving them.